When decoding an L3 message container, the check for whether the declared container length fits in the remaining data compares bytes against a bit count multiplied by eight. Truncated containers then take the full-length path, and the partial path reads a wrong, truncated byte count. Both should use remaining whole bytes.

The decoder reads a 3-bit pd and a 5-bit length, and `length` is a byte count that is passed to `IeHexString_8bit.Decode`. The guard compares it with `cursor.BitsLeft*8`. That turns bits into a number eight times larger instead of into bytes, so the condition is nearly always true. A container that runs past the end of the frame goes down the full-decode path and asks for more bytes than exist. In the partial branch, `(byte)(cursor.BitsLeft*8)` has the same mistake, and the byte cast also wraps the result modulo 256, so the partial length is nonsense.

The fix is to divide by eight in both places. In the partial branch I also drop the byte cast, so the count is simply the whole bytes left, with any trailing bits ignored by integer division. I'll keep the comparison as `<=`, so a length that exactly fills the remaining bytes still decodes fully. Tests should pin three cases: a declared length that fits, one that exactly equals the remaining bytes, and one that exceeds them, which must produce `OptionalpartialContainer` holding exactly the available bytes.